The file dialog can misbehave or crash now and then when the delayed classification refresh runs. It should run safely against the dialog's UI. Also, each time the dialog opens it leaks a small icon handle. That leak should stop so long-running hosts don't slowly use up GDI/USER resources.

The updateClassificationTimer is a System.Timers.Timer with a 500 ms interval. Its Elapsed event, which runs UpdateClassification, fires on a thread-pool thread. UpdateClassification probably touches window or control state, and doing that off the UI thread leads to intermittent cross-thread failures. Rather than wrap the handler body in Invoke calls, I'll set the timer's SynchronizingObject to backWindowControl, which marshals every Elapsed call onto that control's thread. I could switch to a Windows.Forms timer, but that would change the construction and the Enabled handling around it. The other timer, timerAnimate, still needs a look to see whether it has the same problem.

Separately, when I set the form icon I call ExtractIconEx for both the large and small icons. The icon comes from the large handle via Icon.FromHandle, and only largeicons[0] is destroyed. The small handle in icons[0] is never freed, so I'll destroy it too. Calling DestroyIcon on the large handle right after FromHandle, which doesn't copy the icon, also looks doubtful and should be checked. A test should open and close the dialog many times, watch the process's USER object count stay flat, and confirm the classification update still happens with no cross-thread exceptions.